An operable object whose exit cursor style ("normal") has never been used yet, switched off while the pointer is on it after a drag, should put the cursor back to that style. It should also release whatever other objects hold. Otherwise the wrong cursor stays on screen.

The cursor test already drives the lid through enter, begin-drag and end-drag and expects the "hand" texture afterwards. What it does not cover is an object being deactivated while it still owns the cursor. That case matters most when the object's third style, the one it should fall back to, has not been asked for anywhere. My guess is that the disable path only works with styles that were already looked up or cached. If so, a style that was never requested can stop it before it restores the cursor and releases the state the other objects hold. I need to check the cursor manager's disable handling to confirm this.

I want to fix the disable handling itself, so that it resolves the end style when it needs it, rather than making callers request every style in advance. For the test I add a "crane" child of the desk, registered with SetCursorInOperateObj using "hand", "drag" and "normal". I send pointer-exit to the lid first so the lid holds nothing. Then I send enter, begin-drag and end-drag to the crane, call SetActive(false) on it, and assert that Cursor.texture is the same object as GetCursorTexture2D("normal").